The data-access, common and model code has moved out of the old PrilaDex.Reports namespaces into Symfonia.MF.Reports (Data, Models, Common), so this inventory service no longer compiles. It needs to resolve its types from the new namespaces again so the reports service builds and behaves as before.

The inventory service imports PrilaDex.Reports.DAL.DbContext, PrilaDex.Reports.Model, Model.Bom, Model.Operations and Model.Utils. Those namespaces have been renamed to Symfonia.MF.Reports.Data.DbContext, Symfonia.MF.Reports.Models, Models.Bom, Models.Operation (singular now) and Models.Utils. Some types also seem to have moved into their own sub-namespaces. The inventory interface now also imports Symfonia.MF.Reports.Models.Site, so the site-related types this service uses probably come from there. I am only changing the usings. PrilaDex.Reports.Model.ErpObjects and the Services.Interfaces.Inventory namespace have not moved, so those stay, and so does the file's own namespace.

Aliasing or fully qualifying the types would also work, but updating the usings keeps the class body untouched. The database interface needs full qualification only because Model.Database is ambiguous. I still need to check that nothing in this file clashes between Models and Models.Site after the switch. Other services and interfaces need the same update. The test here is mainly a clean compile. Any existing inventory queries should return the same results as before.